The setters for the minimum number of intervals and show-origin properties compare old and new nullable values through locals named num, num2, flag and flag2. These names hide which value is the stored one and which is the incoming one. Readers should see that at a glance.

Both setters copy the stored field and the incoming value into nullable locals. A setter then runs Backup() and assigns only when the two differ. They differ when the underlying values differ or when exactly one of them is null, so null against 0 still counts as a change. The logic is right, but num/num2 and flag/flag2 say nothing about their roles. The order also flips between the two setters: in the showOrigin setter the value comes first and the field second. I'll rename them to current and requested so the meaning no longer depends on position, and I'll keep each setter's existing comparison order and conditions exactly as they are.

Rewriting the checks with a helper or with nullable equality would also work. I'm holding back because this task is about readability only, and even a small change in semantics around null would change when Backup() fires. The renamed variables are local to their setters, so nothing else needs to change. A test should pin down the existing behaviour. Setting the same value does not call Backup(), going from null to 0 does, and going from 0 back to null does as well.